When the bill grid export to Excel fails, for example on a null cell value or a date or amount that cannot be parsed, nothing happens. No file is written and no message appears, so the user cannot tell whether it worked or why it failed. A failed export should say so and give the reason.

Today GENERATEXCELUSINGCLOSEDXML wraps the whole export in a try whose catch (Exception) block is empty. Any failure, whether a null cell, an unparsable date or amount, or an I/O problem at the file path, ends the method silently. The user gets no file and no feedback. The empty-grid case writes no file either, but that is a separate, deliberate early return and not an exception, so I leave it as it is.

The smallest useful fix is to catch the exception as ex and show ex.Message in a MessageBox with an error icon and the caption "Export". I prefer this over rethrowing, because the caller probably does not expect one. I also prefer it over logging alone, because the user is the one waiting for a file. I also update the method's header comment so it no longer says the failure is silent.

The other export path has the same empty catch (Exception) and should get the same message. Its separate SqlException catch stays empty for now. A test should feed a grid with a null cell and check that a message appears and no file exists.